The Setups view-model project does not build cleanly. Many files carry using directives for namespaces that are no longer referenced or no longer exist. A few places also use stale enum members, parameter names or qualified names. This file should compile with only the imports it actually uses.

The using block in this IntelliSense editor file imports DordaVio.Toolset.Annotations, the StatusMessages view models, DordaVio.Toolset.TraceSources and DordaVio.Properties. These are probably leftovers and may point at namespaces that are no longer available from this project, which would break the build or at least leave warnings. I want to drop those four. The QWhale, LookupTables, CodeCompletion, Definitions, Nodes and ViewModels imports stay, along with the Key and Point aliases. Before removing each one I still need to check that nothing in the file depends on it, for example an annotation attribute, a trace source, a status-message type or a resource string from DordaVio.Properties.

I could fully qualify any surviving uses instead. But for imports that turn out to be dead, deleting them is cleaner. The same sweep is going on across the project: other files lose unused usings, pick up renamed enum members such as SetupNodeVisibility.Editable, and use includeSelf instead of skipSelf in calls to GetAncestors. No behaviour changes here, so the test is simply that the project compiles and existing editor tests still pass.